The New Solution action currently opens the add-project dialog in the current window, asks for a path, and creates a blank project with no type. A new solution should instead start from the solution chooser in a new window. Also, the Project Options menu item should open the active project's settings as a dialog owned by the main window. Nothing should happen when no project is active.

Right now the local function OnNewSolution inside MainWindow builds an AddProjectDialog from vm.CreateBlankWorkspaceProjectRequest with alwaysRequirePath and ProjectType.None. It awaits the dialog and then calls CreateNewWorkspaceProjectAndShowSuccessfullyAsync. It reports an error only when SecondaryError is non-blank, so some failures show nothing. That flow lives only in the view and does not match the wanted behaviour of starting from the solution chooser in a new window. I'll make OnNewSolution run vm.NewSolutionCommand and return a completed Task. Both layouts call it as a Task-returning action, so the signature has to stay the same. The dialog flow and its quiet error path then go away from this method. I still need to check that NewSolutionCommand really opens the chooser in a new window.

The Project Options item currently calls vm.RequestProjectOptions. I'll replace that with an async handler calling a new ShowProjectOptionsAsync helper in the other part of the partial class. That helper returns early when ActiveProject is null. Otherwise it builds a ProjectSettingsWindow from CreateProjectSettingsViewModel, with a commit callback to CommitProjectSettings, and shows it modally over this window. I should check whether anything else still calls RequestProjectOptions. Tests should confirm that New Solution no longer shows AddProjectDialog, and that Project Options with no active project opens nothing.